The window tests each carry their own reflection plumbing for reaching private fields and methods of FrmMainMed: local binding-flag constants, one-off Set/Get/Call helpers and long typeof(...).GetField/GetMethod chains. The Excel raw export test has its own copy too, plus a duplicated GC.SuppressFinalize call. This makes the tests noisy and inconsistent, and fixing one helper leaves the others behind. The test classes should reach private members through the one shared mechanism, so each test reads as what it checks.

Today the Excel raw export test builds an uninitialized FrmMainMed and fills it through a private static Set. That helper looks fields up on typeof(FrmMainMed) with both Public and NonPublic flags. It then invokes ExcelRawExport through a hand-written GetMethod/Invoke. It also calls GC.SuppressFinalize twice in a row; the second call does nothing. The other test classes each repeat the same pattern with their own constants and helpers. Now that the shared WindowTests base class offers protected Get, Set and Call, I can drop the local helper and the System.Reflection import here.

One catch is that the base Set only searches NonPublic | Instance, while the old local helper also found public fields. The status bar panels sbClientNo and sbClientName are probably reachable without reflection, since the test can assign them directly. A direct assignment is both clearer and needed if they are public, because the base Set would not find them. iButton, intSelVon and intSelBis stay on Set because they are private. The base helpers resolve the type from o.GetType(), which is still FrmMainMed for the uninitialized object, so nothing changes there.

Call uses GetMethod by name only. If ExcelRawExport ever gets an overload, the lookup becomes ambiguous, so that needs a look later. The params array turns the single file argument into the right argument array. The duplicate SuppressFinalize simply goes; one call is enough to keep the never-built form from being finalized. The test's assertions on the workbook cells stay as they are. That test still pins the behaviour: client number, client name and title in the first row. So a passing run is the check that the refactor kept the export path the same.